Every payment flow that offers a second receipt copy wraps the print call in its own try/catch and shows the same Greek error message. This is duplicated across many payment handlers. I want one shared way to print the second copy, so that a failure is still logged and shown and never breaks a payment that has already completed.

Today, when the user answers Yes to the copy dialog, this handler calls Application.DoEvents(). It then calls IxveliaRetail_Application.Receipt_PreviewOrPrint with a Funanga_Receipt marked SecondReceipt = true. Any exception is caught and passed to MessageBoxEx.ShowAndLogError with "Πρόβλημα κατά την εκτύπωση της δεύτερης απόδειξης." Funanga, ParkDralalor, ParkPal, Ticket365, IxrorelCash, StoiximanCash, Cash2Code, Viva and the ACS flow all repeat this block word for word. That makes it easy for one of them to drift.

I plan to add a Receipt_PreviewOrPrint_SecondCopy method next to Receipt_PreviewOrPrint that holds the catch and the message. Each handler then becomes a single call. I am not changing Receipt_PreviewOrPrint itself, because first-receipt callers probably rely on their own retry handling. The behaviour that must hold: an exception thrown by the print path is logged and shown, not rethrown, and the message text stays the same. A test should check both of these on the new method.